When an 8-byte value is loaded or stored through a core register that has no partner register, ARM code generation stops on the "Register pair expected" assertion. That happens, for example, when only the low word of such a value is wanted in a single general-purpose register. The code generator should handle this case by moving just the low word instead of failing, so that valid programs still compile.

Today CodeLoadStore treats any 8-byte, non-FPU access as a register pair. It asserts that Reg.PartnerReg is not null. Then it emits two word accesses: the low word goes to Reg, at offset 4 under MotorolaByteOrder and 0 otherwise, and the high word goes to the partner. A caller that hands in a lone 32-bit register for an 8-byte memory operand hits the assertion. Callers probably now do this on purpose. The FPU-to-GPR copy elsewhere allocates a DWord register when the value is not LType, and an 8-byte memory operand can then reach a single register. I want a register without a partner to take only the low word, at the same byte-order-dependent offset, and I want the high-word access skipped. Throwing away the high word is fine here because the caller only asked for one register.

I drop the assertion and put a null check on PartnerReg around the second access. I prefer this to forcing callers to allocate a dummy pair, which would waste a register and add moves. I also update the summary so the single-register behaviour is documented. A test should cover both byte orders for a single register. It should check that exactly one word access is emitted at the low-word offset, and that full pairs still produce two accesses.